Several things go wrong on the in-progress flight screen. If the pilot cancels or leaves before landing, monitoring keeps running in the background, and a "Flight finished" report can appear later. After a lost connection is recovered, the same flight can be reported twice. Music that was stopped for the safety briefing or on the runway fails to resume, or crashes the app when it tries to. The second aircraft-state request goes to the wrong client. Building the report can fail while data is still arriving. Leaving a flight should end it quietly, and each flight should be reported once, without crashes.

The worker thread runs three loops. The first waits for the broadcast receiver to find an endpoint while `received` is false. The second retries the connection until `wasConnected` is true. The third polls aircraft state until `gotdata` is true. None of them knows that the user has left. `Cancel` only calls `base.OnBackPressed()`. So after "cancel flight" or "view report" the thread keeps polling, runs through to the simulator's crash, and posts `GenerateReport(true)` onto a screen the user has already left. I'll add a `cancelled` field, set it in `Cancel`, and check it in all three loop conditions. I'll also skip the final report when the flag is set. I'd rather use a flag the loops already pass through than try to kill the thread, because each loop comes round again quickly and will see the flag on its next pass. The `ThreadId` reset should still run either way.

The lost-connection path has a separate problem. It calls `ConnectToIF()` from inside the polling loop, which nests a fresh `GetAirplaneState`. When that inner flight finishes and reports, control comes back to the outer loop. That loop then carries on, or falls through to its own report, so the flight is reported twice. Returning straight after the nested call lets the inner run own the rest of the flight and its report. I'll update the comment to say this. The nested run starts with its taxi, V1 and VR flags false, because they are locals, so nothing from the outer run leaks into it.

Music handling is fragile. Android's MediaPlayer must be prepared again after `Stop` before `Start` will work. The safety-clip completion handler and the post-landing branch without safety both call `Start` on a player that was stopped for the briefing or on the runway. One completion handler already calls `Prepare` first, but it has no guard. I'll add `Prepare` wherever a stopped player is restarted and wrap these calls in try/catch, as the stop calls already are. The stop sites call `_musicPlayer.Stop()` even when no music was chosen. Inside the try that exception only skips `_safetyPlayer.Stop()`, so I'll make those calls null-conditional. The comment on the no-safety branch needs rewording, since it now prepares as well as starts on every poll under 45 kts. A side effect is that `Prepare` runs again while music is already playing. The catch absorbs that, but the player's behaviour in that state still needs a look.

In the reconnect branch, the command for `commandName2` is sent through `client` even though the rest of the code reads `client2.CurrentCommandResult`. The selected plane's state therefore never reaches the second client. I'll send it through `client2`.

`GenerateReport` enumerates `Report` while the worker thread may still be adding toasts to it, which can throw "collection was modified". Iterating over a `ToList()` snapshot avoids that. `System.Linq` is probably already imported, but I'll check.

For tests, I want four things pinned down. Cancelling or viewing the report before landing should return to SetFlightTimeActivity, no "Flight finished" dialog should appear even after the simulator crashes later, and no flight should be saved. A flight that loses the simulator mid-air and is resumed on a new simulator should produce exactly one "Flight finished" report. The full happy-path run should log the safety clip followed by the music again, with no line starting "crash:". Plain interleavings could also show the report snapshot failing, but that is timing-dependent, so I won't count on a test catching it.